Oval connector profiles come out at twice their real size. The profile loop built for an oval connector should match the connector's actual height and width. At present the shape produced for oval connectors is too large, so it does not line up with the connector it represents.

For ConnectorProfileType.Oval, the profile is built from two half ellipses, 0 to π and π to 2π, joined into a loop for CurveLoop. Each call to Ellipse.CreateCurve gets connector.Height and connector.Width as its two radii. Those are the connector's full dimensions, which are diameters, so each axis of the ellipse ends up twice as long as it should be. The fix is to pass Height / 2 and Width / 2 to both calls. The direction vectors yDirection and xDirection and the parameter ranges stay as they are, so the two arcs still meet end to end at the same angles. Only the size changes.

Both halves must use the same halved radii, or the arcs will not join and the loop will break. If the width and height are whole numbers, the division should still be floating-point, and I probably want to check that Height and Width are doubles. A test should check that an oval connector's profile spans exactly Width along xDirection and Height along yDirection, centred on origin, and that the loop is closed. The other profile cases may have the same radius-versus-diameter mix-up and still need a look.